Pinch-to-zoom feels inconsistent. How far the view zooms for the same finger movement depends on the frame rate, so it reacts differently on fast and slow devices. Zoom should follow the change in finger distance directly, at a comfortable rate. Also, a tap that hits something other than either image should not reset which image the player was last working on.

Right now the zoom branch takes the difference between the current and previous finger spacing and multiplies it by zoomSpeed and Time.deltaTime. Because the pixel difference is already measured per update, the extra deltaTime factor scales the same gesture down more on high frame rates and up on slow ones. The code's own comment shows the effect: 10 px with zoomSpeed 0.25 and deltaTime 0.02 gives only 0.05. The distance change is already frame-relative, so I'll drop deltaTime rather than try to normalize it some other way. Dropping it means zoomSpeed has to be retuned. I'm picking 0.008 so that 10 px maps to 0.08 of zoomRatio. The Clamp01 bound stays as it is. The comment needs updating to match, and the inspector value on the prefab probably needs a look, since a serialized 0.25 would override the new default.

In the hit handling, imageId falls back to 0 when the hit name is neither image_a nor image_b. That wipes the current image on any unrelated hit. I'll keep the previous imageId instead. A test should check that a 10 px spread adds 0.08 regardless of deltaTime, that zoomRatio stays within 0..1, and that hitting some other object leaves imageId unchanged.